The item template fields named Rarity and MaxStack are misleading. Their values are actually the object's footprint dimensions, and callers use them to compute which cells an object covers. They should be named for what they hold, so that footprint and occupancy code reads correctly and is not misused.

Today ItemTemplate stores two ints, Rarity and MaxStack, and assigns them in its constructor from parameters called rarity and maxStack. Those names don't match how the values are used. In the guarded cycle handler they are passed to the zone's footprint method, MaxStack first and then Rarity, along with the position and rotation. That means they are really the object's length and width. Anyone reading the template would expect a rarity tier and a stack cap and could easily mix them up. I'm renaming them Width and Length, and the constructor parameters to width and length. The positional order stays exactly as it is, so existing constructor calls keep passing the same values in the same slots.

Every reader of these fields has to move to the new names. The handler should pass Length where it passed MaxStack and Width where it passed Rarity. Other code that touches Rarity or MaxStack, probably loaders and serializers, still needs a look. It also needs to stay consistent with the related renames in the zone and context code, for example IsOccupied and GetFootprintCells. A test should pin down that the constructor stores width and length in the right fields and that footprint cells come out the same as before.